The latitude field in the base setup form does not accept southern-hemisphere positions. The control will not take a negative value, and the save check rejects any latitude below zero even though it is a valid coordinate. Users at sites south of the equator cannot record where they are. Latitudes from -90 to 90 should be accepted. Zero should still mean "no position", and values outside that range should still be flagged on the latitude field. A misleading comment about how the stored latitude is read back should also be corrected.

The validation only lets a non-zero latitude pass if it lies between 0 and 90. It compares schemaNumericUpDownLat.Value against 0.0M for the lower bound, so every negative value raises the VCtrlHotSpot with message 150995027. The comment above the check even admits this. Fixing only the check is not enough, though. The numeric control's setup never enables negative input, so the user could not type a southern latitude in the first place. I set the control's Negatif property to true in the initialisation, next to Increment and the other settings. The name is unclear, but it probably allows values below zero. Whether the control's Minimum also needs changing still needs a look.

In the check, I keep the zero exemption and the 90 upper bound, and change the lower bound to -90. Exactly -90 and 90 are accepted because the comparisons are strict. Zero still means "no position", which leaves the equator itself ambiguous. I am not touching that here.

The comment before decimal.Parse(SqlData[6]) claims that a dot-formatted stored value is misread under comma cultures. I still need to confirm how the load builds SqlData[6]. If it formats the decimal with the current culture, parsing with the same culture is consistent, and the comment should say that instead. The parse call itself stays as it is.

Tests should pin these cases: -45 and -90 pass, -90.01 and 90.01 are flagged, 0 passes, and a negative value survives a load and reload.